On the UltraFlex 1300 volume settings, tank height and diameter are typed in the display unit, for example mm. They are sent to the device as raw numbers tagged with the device's own unit. So "2000 mm" ends up as 2000 m. Geometry should be converted from the display unit to the device unit on write, and shown in the display unit on read, so the tank dimensions stored in the device are correct.

Today the write path for tank types 1–6 parses the text boxes and sends the numbers unchanged, tagged with levelUnitsCode. The meter copies are then computed as if the text were in that device unit. The display unit from _getCurrentLengthUnit is ignored, so a mismatch between display and device units silently scales the geometry. I'll take a display unit and default it to meters when no callback is given. Then I convert the typed value to meters for _tankHeightInMeters and _tankDiameterInMeters, and convert from meters to the device unit for sending. The sphere branch needs the same treatment for its diameter.

UpdateLengthUnitDisplay and the Level/Volume cell handling currently bail out when no callback exists. They should fall back to meters/cubic meters instead, so behaviour stays consistent. The test picks "мм", a non-sphere tank type, and types height 2000 and diameter 1000. It checks that the log reports Height=2.000, Diameter=1.000. Then it clears height, reads back, and expects "2.000", which pins down that a read shows the device's unit.